In the Projects by Category chart, deleting a project does not always remove it from the category the chart is showing. Suppose a category was picked in the chart, and a project was then saved into that category from its own form while the chart stayed open. Selecting that project's tile, choosing Tools > Delete Project, confirming Yes and saving still leaves a live link between the project and the category. After the delete and save, the project should have no live membership in that category, however recently the link was stored. Otherwise deleted projects keep reappearing under the category.

The delete path in the links controller builds a fresh ModuleItemCategoryItems and calls Remove with the controller's currentDataTable and the chosen moduleItemCategoryItemID. That table is whatever the controller loaded earlier, probably when the chart last filled its links. A link that a project's form writes after that load is not in the table. The Remove call then has no matching row to mark deleted, and the saved link stays live. The Add path apparently re-reads the links before it acts, which is why adding works and deleting does not.

My fix is to call InitializeDataTable() just before Remove, the same way Add does, so the delete acts on current data. The ID we delete by then matches a row that exists. Another option is to have the form tell every open chart to refresh after it saves. That spreads coupling across views and still leaves a window where the table is stale. Re-reading at the point of deletion is local and matches the existing Add pattern. It costs one extra load per delete, which is fine for a user action. The existing comment about running without a loaded projects table, where only the link row is removed, still holds. I should check that InitializeDataTable does not reset any state that Remove depends on, such as the projects table.

The test needs to reproduce the exact sequence. First, add the Turret category through Tools. Then open Projects by Category, pick Turret, and create and save Hinge with Turret checked in its form. Then reactivate the chart and switch the combo box to My Projects and back, so the tile shows. Then click Hinge's tile, delete, answer Yes to the message, and save. The assertions are that no dialog handler is left pending, and that loading Hinge's module-item category rows for module 3 returns no row for Turret with MODULEITEMCATEGORYITEMISDELETED false.